In the per-cell update routine, the local variable holding the horizontal reach is named `_3xRadius`, but it holds `cellSize * 15`, right beside `_3Radius`, which is `cellSize * 3`. That name suggests three times something, or three cells, and invites mistakes when someone tunes the reach. I want it renamed so the name matches its value, with behaviour unchanged.

Inside `Update(int _dir)`, two local radii are computed: one from `TestKinect.cellSize * 15` for the horizontal reach and one from `TestKinect.cellSize * 3` for the vertical limit. The comment above them says the same thing. The horizontal one is called `_3xRadius`, though, which reads like "three times" or another three-cell value and sits confusingly next to `_3Radius`. The horizontal one is used in three places. It is compared against `Mathf.Abs(disX)` to decide whether the cell is out of view and should snap back to `originPos`. It is also assigned to `evaluateRadius` in the two branches that pick `TestKinect.instance.curve`.

I'm renaming it to `_15Radius` so it matches `_3Radius` and states the cell count directly. I'm not changing the multiplier or pulling it into a field, because the aim is only readability. The variable is local to this method, so the three uses here are the only references to update. The `>` comparison and the curve selection stay exactly as they are. There is no behaviour to test. Compiling is enough to confirm that no stale reference to the old name remains.